The main-screen order panel shows stale crop rows: when a new order needs fewer crops than the previous one, the extra rows still show the old crops. Also, after the panel is destroyed, the refresh event still points at it. The panel should show only the current order's crops, and the stale subscription should stop.

In MainOrder, InitData picks the config for the current order number. If the number is past the end of the table, it falls back to the last row. It then calls Init on orderList[i] for each VegId, but it never touches rows beyond config.VegId.Length. A row filled by an earlier, larger order keeps its old content and stays visible. Before the Init loop, I'll set each row's active state to whether its index is below VegId.Length. That handles both shrinking and growing orders. OrderPage has the same loop and needs the same fix. Init still assumes orderList has at least VegId.Length entries.

Start registers InitData on MainOrderRefresh and nothing cancels it. I'll add an OnDestroy that calls EventSystem.Cancel for that event; VegPlot's event 120 needs the same. A test should refresh from a larger order to a smaller one and check that only the matching rows stay active.